The serial command class misbehaves when used from more than one thread, and when a device answers slowly. Queue operations (starting, adding to, ending, checking and pruning named queues) can run while the queue timer is sending, which can corrupt the queue dictionary or throw. A reply that spans one serial read timeout is treated as a failure even though the command's own timeout has not expired. A new command can also start while the previous one is still running. After a task faults, later calls stay blocked by it. Commands should be serialized, wait for slow replies, and recover after a failure.

At present mcolQueues, the dictionary of named CommandQueue objects, is touched with no synchronization. The method that adds a command with a return code creates the queue on first use, checks QueueOpen and appends a SerialCommand. EndQueue closes one queue, or all of them when the name is null or empty. The ready check reads Count and QueueOpen. CheckQueueStatus removes queues that are empty and closed. The queue-processing code picks the first non-empty queue and removes the command once it has been sent. That processing is driven by _queueTimer, so it probably runs on a different thread from callers. A caller can therefore add to a queue while CheckQueueStatus is removing it, or enumerate Values while another thread mutates the dictionary.

My fix is to lock on mcolQueues itself in every place that reads or changes it, so there is one object to reason about rather than a new lock field. StartQueue is called from inside the add method's lock. Monitor is re-entrant, so taking the lock again there is harmless. In the processing path I hold the lock only to choose the queue and the command, and to drop an already-Sent item. I release it before SendAsciiData, because holding it across a blocking serial exchange would stall every caller. After the send I take it again to remove the command. The existing count checks stay, since the queue may have changed in the meantime.

Next is the read loop. SerialPort.ReadByte throws TimeoutException after the port's ReadTimeout, and that currently ends the whole read and discards the bytes gathered so far. That port-level timeout is shorter than the command's own timeout, which is probably tracked by mblnTimedOut, or the read is cancelled through mblnCancelAsyncCmd. I catch TimeoutException around the read. I rethrow only when one of those flags is set and otherwise continue, so partial replies survive a quiet gap. The sibling class with the same read pattern needs the same handling. I also tighten dequeuing: a command is removed only when SendAsciiData returns true and mblnTimedOut is not set. That way a reply that arrives after the command timed out is not counted as success. Whatever the failure path below does with that command still needs a look.

Then serialization. The comment says ScheduleAsync waits for any previous task, but mpctCommandType and the pending-command fields are assigned before that. A second call can overwrite the fields that the running task is still reading. I call WaitForTask before those assignments, both in the ASCII entry point and in PostBinaryCommand, and I make the same change in the sibling class. In the ASCII entry point the call sits inside the existing try. In PostBinaryCommand there is no enclosing try at that point, so an exception from WaitForTask reaches the caller directly.

WaitForTask itself has a problem. When the task faulted, Wait throws and _task is never cleared, so every later caller hits the same exception again. I wrap the wait in try/finally and set _task to null in the finally. The fault is still reported once to the next caller, and the calls after that proceed. Dispose is skipped on the faulted path, which is acceptable.

Tests should cover several cases. Concurrent adds, EndQueue calls and timer processing should run without dictionary exceptions. A reply that arrives in pieces separated by more than ReadTimeout, but within the command timeout, should be read in full. A timeout or cancel should still throw out of the read. A timed-out command should not be removed as sent. A second command posted while one is running should wait for it. After a faulted task, exactly one caller should see the exception and the next call should succeed.